In the mobile room list, when a room is set to open, the status column text says it is open but the row icon and the stored status ID mark it as Ready. The icon, the stored status and the text should all show the room as Open, so users and later logic get the right state.

In this branch the code builds a DeviceMobileFilter for iRoomMobileID and then updates the list row. It sets lvItem.SubItems[5].Text to VelsaNia.RoomStatusOpen, but it sets lvItem.ImageIndex and drRoomList.StatusID from TypeOfRoomStatus.Ready. So the row shows the "open" text next to the Ready icon, and the Ready value gets stored in the data row. That looks like a wrong enum member was used, not a deliberate choice. Anything that reads StatusID later probably treats the room as Ready instead of Open.

The fix is to use TypeOfRoomStatus.Open for both ImageIndex and StatusID so they match the text. ImageIndex is cast straight from the enum, so I still need to check that the image list has an icon at the index for Open. A test should open a room and check that the icon index, StatusID and status text all match Open.